When the plan has no name, saving stops with E-G00-P1300 before it reaches the code that works out the plan's used grid bounds. Step 3, which Form0 runs right after this save, then works with stale or unset bounds. Unnamed plans need correct bounds for step 3 too.

Today P13_TELLAVELPlanTabelleSpeichern first checks the plant name. An unset or empty name raises E-G00-P1300 and sets KzAbbruch, and the routine then leaves before it touches any directory or file. Only after that check, and after the Anlagen_ZALLAVIA directory is created, does it call P90_LowUndHighVerwendungFeststellen. So an unnamed plan never gets its Glx_Low/High and Gly_Low/High set, and step 3 reads whatever a new program or an earlier run left in them. I am moving the call to the top, before the name check. It only reads the plan, so it has no reason to wait for the check. Moving the name check later would be wrong, because no directory should be created for an unnamed plan.

The test runs a full step 3 on a plan with signals, then switches to a plan without signals. It sets the bounds to their new-program values and saves with TELLAVEL_Anlage set to Nothing, expecting exactly E-G00-P1300. Step 3 should then write the .info file with empty sections and leave RC at 0. That scenario also needs the other fixes: resetting StreuStreck_Dim and TELLAVEL_WeiStra_Knoten, OrElse in the loop guards, and the wider index types.